The files in the ProgramConversion area of the Business layer have built up long lists of using directives that nothing in them refers to any more. They pull in namespaces from Debug services, FBD converters, IL/Ladder parsers, comments, diffs, report tools, keypad view models and more. This clutter hides each file's real dependencies. It produces unused-using warnings, and it suggests the conversion code is coupled to layers it does not actually touch. I want every one of these files to import only what it uses, with no change to behaviour.

This file opens with a using region that lists a long run of namespaces. Among them are Debug.Services, ModuleProgramWorkspace.ViewModel, ProgramConversion.Utils, several Entities.Program namespaces (CommentsAndIndexes, CommonHelpers, Fbd, IL_Lad parser and converter, PouHelpers, PouUtils, AtModif, Diffs, Pou.Comments.Interface), ModuleProgramWorkspace.Fbd, and IlLadder.Networks.Instruction. As far as I can judge, the body of the partial class does not use any type from those namespaces. They probably built up as the conversion logic was split across files and copied headers came along with each split.

The directives I keep are the ones the remaining code plausibly needs. That means System.Windows, System.Windows.Controls and the MessageBox aliases, the Debug namespace, ConversionResult, Entities, Pou.IlLadder and Ladder.ViewModels. I am not trying to restructure anything. This is purely a header cleanup, and the same pruning goes across the sibling ProgramConversion files, such as the ProgramConverter partials and the ones that pulled in ReportTool, Keypad and memory-grid namespaces. It does not stop at this one file.

The main risk is a directive that looks unused but supplies something the compiler resolves silently. One case is an extension method from a namespace like Entities.Extensions or Utils. Another is a type whose simple name also exists in a kept namespace, where dropping one import could change which type binds, or could remove an ambiguity that was being resolved some other way. Attributes and XAML-adjacent types also need a look. So I let the compiler and the IDE's unused-using analysis decide, not my eye. If a build error appears, I put back the specific namespace. I do not restore the whole block.

Nothing functional should move, so the check is that the Business project and everything that depends on it still build with no new errors or warnings. It also helps to run the existing program-conversion tests, especially the IL-to-Ladder and ladder-to-IL round trips. A missing extension method or a re-bound type would surface there as a compile failure or a changed result. No new test is needed beyond confirming that conversion output stays identical.